In the maze, after the role walks onto a guard and loses the fight, the maze underneath still answers taps while the fight's result ("Defeat. Tap to go on.") is on screen. Tapping the cool-down button at that moment can open the maze's cool-down offer behind or alongside the fight, before the player has even acknowledged the defeat. The maze should take no tap until the fight's result has been tapped away. Only then should its buttons, such as the one for spending gold to end the cool-down, respond as usual.

Right now a lost guard fight shows "Fighter: Defeat. Tap to go on.", but nothing stops a tap on the maze behind it. The existing maze test never tries this. It clicks Fight, takes a screen, taps Fighter, and only then taps Game/Maze_Game_Cool_Up_Btn, so the gap goes unnoticed. The likely cause is that the maze's buttons are not held while the fight result is up. A tap on the cool-up button then goes straight to the maze and brings up the tip "Spend 6 gold to end the cool-down?" underneath an unfinished fight.

I would rather hold maze input while the fight is showing than close the fight on any tap. The fight result is meant to be tapped to go on, and a tap on the maze is not that acknowledgement. Swallowing it keeps the order the player sees intact: the result first, then the maze. The boss fight uses a separate cool-up button under Maze(Clone)/Boss, and it probably needs the same treatment. The test already taps Fighter before that button, so the boss path is not exercised against the gap and still needs a look.

In the test, I tap the cool-up button right after Fight and before the screen capture. That screen must still read "Fighter: Defeat. Tap to go on." and must not contain Maze(Clone)/Tip/Text. After Fighter is tapped, the same button must give the usual tip, and the gold must still drop to 184. This shows the early tap was dropped, not queued, and nothing was charged twice. The test's leading comment should say the maze takes no tap until the fight's result is tapped.